Two private methods in this Guna.UI2.WinForms control have names that don't say what they do, and that makes the painting and sizing logic hard to follow. HandleCustomBorder has nothing to do with the custom border. It recomputes BorderRadius from Width and Height when AutoRoundedCorners is on. RePaint doesn't repaint the control. It copies overlapping siblings behind it as a transparent background. Locals in that copy loop are named p, _Rectangle and _Image. Please give these names that match their behaviour, without changing rendering or any public surface, so future maintenance of transparency and rounding is less error-prone.

Two private helpers in this control have names that mislead. HandleCustomBorder is called from the AutoRoundedCorners setter when the flag turns on, and again from OnResize after base.OnResize. When _AutoRoundedCorners is set, it derives BorderRadius from the control's size. Its doc comment gives the example of 200 / 2 - 1 = 99. It does not touch the custom border that OnPaint draws. The file header and OnResize's summary both repeat the misleading name, so anyone reading either one gets the wrong picture.

RePaint is called from OnPaintBackground after the base call. When _UseTransparentBackground is on, it walks the parent's Controls from the last index down to index + 1. For each visible sibling whose Bounds intersect ours, it renders that sibling into a bitmap with DrawToBitmap. It then translates the Graphics by the offset, draws the bitmap unscaled, translates back and disposes the bitmap. So it paints a faux-transparent background. It does not repaint the control. The constructor comment says SupportsTransparentBackColor is what lets RePaint set BackColor to Transparent, and that reference has to follow the rename too.

I'll rename HandleCustomBorder to UpdateAutoRoundedCorners and RePaint to DrawTransparentBackground. I considered folding the rounding logic inline into OnResize and the setter, since it is small. But it runs from two places and the guard on _AutoRoundedCorners lives inside it, so keeping one method is better. Any option that also reworks behaviour is out, because this is meant to be a pure naming change. In the sibling loop, p, _Rectangle and _Image become sibling, siblingBounds and siblingImage. The underscore-prefixed locals look like fields, which adds to the confusion.

Edge cases: nothing about evaluation changes. The loop bounds, the IntersectsWith-then-Visible check, the translate-and-untranslate pair and the Dispose call stay the same. The setter still saves _LastBorderRadius before enabling auto mode and still restores it when the flag is turned off. Both methods are private, so no designer serialization or external caller should depend on them. Still, I'll search the project for reflection or string references to the old names, just in case. No other code file needs edits.

Everything that must change lives in this file. That means the two method declarations, their three call sites (the setter, OnResize and OnPaintBackground), the header comment, the constructor style comment and OnResize's summary. The summary above the rounding method already explains the arithmetic and the clamp to 0, so it needs no wording change beyond the rename context.

For tests, behaviour should be identical before and after. A test can turn on AutoRoundedCorners on a 200-wide, taller control and assert BorderRadius becomes 99. It can resize and check that the value follows. It can turn the flag off and assert the previous radius comes back. For the background path, place an overlapping visible sibling later in the parent's Controls with UseTransparentBackground on. Then compare a DrawToBitmap snapshot of our control against one captured before the rename. The comparison should show the sibling's pixels behind the fill, and no leftover translation should affect the border or text.